The add-in client reads its add-in settings from the application's own config file. These are the add-in assemblies, as a ';'-separated appSettings value, and document aliases such as "AddInPart.<name>". Because of that, the settings are spread across appSettings keys, and only the callers of the part lookup resolve aliases. The add-in settings should instead live in one AddIn.config file next to the program. The assembly list should be a set of Assembly elements, and the aliases should be Document entries. Looking up a part by name should resolve an alias on its own, with the same defaults as before when nothing is configured.

Right now the AddInAssemblies property reads ConfigurationManager.AppSettings["AddInAssemblies"], splits it on ';', and trims each name. When the setting is empty it falls back to a constant naming Alnonex.Framework.AddIns and Alnonex.Framework.Client. GetAddInPart only does a dictionary lookup in parts. Alias resolution happens in the shell's LoadDocument instead, which calls GetAddInPart a second time with the value of the appSettings key "AddInPart." + name. So the alias rule sits in the caller rather than in the lookup.

I'm moving everything to AddInConfiguration, which loads AddIn.config from the base directory and exposes the <AddIn> root, or null when the file is missing. The assemblies come from the <AddInAssemblies> node's Assembly children. GetNode returns null on a null parent, so a missing file and a missing node both end in the default list. That list becomes a private string array instead of a ';'-joined public constant, since nothing needs to split it anymore. One edge case: an <AddInAssemblies> element with no Assembly children yields an empty list rather than the defaults. That seems like a reasonable reading of an explicit empty list.

For aliases, GetAddInPart first tries the exact name. Only when that misses does it look for Documents/Document[@Name='name'] and, if an AddInPart attribute is present, look that value up in parts. The name goes straight into an XPath literal, so I strip single quotes to keep the expression well formed. Folding the alias step into GetAddInPart lets LoadDocument drop its second call and its own ConfigurationManager use. Every caller gets the same resolution. AddInUtility's H5 and IsForceUpdate and the shell's Language also move to AddInConfiguration.GetValue, and System.Configuration drops out of this file.

Tests should pin down the following:
- With no AddIn.config, the two default assemblies are returned and a direct part name still resolves.
- A configured Assembly list is returned trimmed and in order.
- A Document alias resolves to its target part, while a direct part name wins over an alias with the same name.
- A Document without an AddInPart attribute, or one that names an unknown part, gives null.
- A name containing a quote does not throw.